When lines are merged, a non-zero CorpIdCodeId is mapped to the wrong target id code, or to none at all. The code looks up the label by matching the value against IdCodeLevel in the target Corp.IdCodes, which is the wrong column and the wrong database. Merged lines should keep the same id code label they had in the source.

Right now, for each row, sCorpIdCodeId is compared with "0". Any other value runs a query for Label from Corp.IdCodes where IdCodeLevel equals that value. The query has no database prefix, so it runs against the database phdAdo is connected to. The comment says that is the target. The value is a source CorpIdCodeId, though, not a level, and source ids have no meaning in the target. So the label step finds an unrelated label or nothing, and the second step (target CorpIdCodeId by label) then stores a wrong id. The fix is to read the label from the source: query sSourceServerDBName + "Corp.IdCodes" by CorpIdCodeId. This uses the same prefix the other merge queries use for source tables. The quote doubling and the N-prefixed label step after it stay as they are.

Edge cases: a source id with no row gives an empty label, and a label that appears twice in the target still decides which id is stored. The comment needs rewording to describe the two steps correctly. A test should merge a line whose source CorpIdCodeId differs from the target id for the same label and check that the target id is the one stored.